In the template-filling extension, the variable that collects each placeholder's replacement text is named as if it only held list output. It also holds formatted scalar values and the raw placeholder text for unknown properties, which makes the method hard to read. The name should describe what the variable actually holds. Template output must not change.

Inside the loop that handles each placeholder, the code declares `templateForLists` and writes to it on three paths. For enumerable data it concatenates the results of recursive `FillTemplate` calls. For ordinary data it holds `data.ToString()` or `string.Format(propFormat, data)`. When the data is null, it holds either an empty string or `templateData`, depending on `replaceUnknownWithEmptyString`. At the end it is appended to `sb`. Only one of those paths involves lists, so the name misleads anyone reading the other branches. The foreach variable `obj2` also tells the reader nothing.

I'm renaming the variable to `resultValue` and the loop variable to `item`, and re-indenting the continuation lines so they stay aligned. I'm not splitting the branches into helper methods, because that would go beyond a naming fix. Since every assignment and the final append keep the same expressions, behaviour should be identical. Existing tests covering list templates, formatted values and unknown properties should pass unchanged. If any of those three cases lacks a test, I'll add one to pin down the current output.